On the lump-sum tab of the profile, picking a different origin or destination country does not refresh the state and city pickers. They keep offering the previous country's states and cities, so a user can save an address that mixes, say, Germany with Texas cities. The addresses tab already handles this correctly. The lump-sum tab should behave the same way. A new country should clear the stored state and city and list that country's states with an empty city list. Addresses must stay consistent because other screens build their lookups from the saved profile.

Right now the ItemSelected handlers for OrigCountry and DestCountry in the lump-sum view's WireEvents only assign the picked Country to WorkOriginationAddress or WorkDestinationAddress. Region and City stay as they were, and the OrigState/OrigCity and DestState/DestCity spinners keep their old adapters. The state handlers are already async and repopulate cities, but nothing repopulates states when the country changes.

The addresses tab fragment already has exactly the behaviour I want in its private CountryChanged. It returns early when the country is unchanged, sets the country, nulls Region and City, loads regions through GetRegionsForCountry, and gives the city spinner an empty adapter. I don't want to copy it. I'd rather make it an internal static helper that both fragments call. It currently reaches for the fragment's Activity and ViewModel and a hard-coded SImpleTextRow layout, so I'll pass in the RBFragment<CustomerProfileViewModel> and the row layout id. The lump-sum tab uses spinner_textview for its rows, so its look stays the same. The three existing call sites on the addresses tab pass `this` and SImpleTextRow. Both country handlers on the lump-sum tab become async so they can await it.

The early return on an equal country matters. The spinners fire ItemSelected when they are first populated from the saved profile, and without the guard that would wipe the stored state and city on every load. A position of -1 is still ignored before anything else runs.

For the test, the lump-sum scenario should pick DestCountry 1 and assert two things: DestState now selects none of [Bavaria, Berlin] with its "State" hint, and DestCity selects none of an empty set. Then it should pick a state and city there and check after signing back in that DestCity reads "Munich". The test also has to pick DestState before DestCity now. I'm moving the NewSalaryEditText typing to the end and spelling out the save and sign-out steps rather than calling SaveAndSignInAgain, because the rebuilt tabs leave focus on the salary field. The test should make sure that after saving, going to the first profile page and tapping ButtonToggle shows the "Verify SSN" hint.

Since the explore screens derive from the saved profile, I also want to cover them. Signing out and back in should still show the "Congress Avenue Kitchen" marker on explore. Changing addressesDestCity to Round Rock and saving should change the community report URL to City=Round+Rock. Whether those already pass or need work elsewhere still needs a look.